On the question screen, an empty worksheet shows more than its "no questions" message. The answer navigator, the self-assessment panel and the peer-assessment panel all appear even though there is nothing to answer or assess. The points box also takes any text. A student can type "seven" into it and the screen accepts it instead of keeping the field to whole numbers. The screen should open with the navigator and both assessment panels hidden until something calls for them, and the points field should accept only integers. That way an empty worksheet shows only its message, and stray text never reaches the points logic.

The question scene builder creates `navSelectAnswer`, `panelAssessment` and `panelPeerAssessment` and leaves them in their default active state. Unless the question-loading code switches them off, they show on every screen, including a worksheet with no questions. There the user sees an answer selector and evaluation inputs that do nothing. The points input is a plain `InputField` with no content type set, so letters are accepted and passed to `onValueChanged_inputFieldPoints`.

I want the hidden state to be the starting state. I'll deactivate the navigator and the two assessment panels right after they are built and wired, so the controller only has to turn them on when a question needs them. The other way would be for the controller to hide them in its empty-worksheet branch. That spreads the rule across every path that can reach an empty state, and any path that forgets to hide them shows them by default. I still need to check that the normal answer flow activates these objects where they are needed. The existing test expects `inputField_self_points` to show "10" after a submit, which relies on `panelAssessment` being activated by then. If the controller never activates it, that test will fail.

For the points box, I'll set `contentType` to `IntegerNumber` so the field filters typing itself. Typing "seven" should leave the field empty, with no engine errors. The existing clamp, where 25 becomes 10, should still work afterwards. The tests should pin both cases. They should also include an empty-worksheet case that shows "This worksheet has no questions yet." and none of `panelAssessment`, `panelPeerAssessment` or `navSelectAnswer`.